The drop-down menu misbehaves when its entries are replaced with a different list. A shorter list makes the refresh index past the end of the new entries, which throws. Removed buttons stay tracked as live buttons. A longer list skips creating one of the new buttons. The click listener on the input blocker also lingers briefly after removal. Refreshing should work for any new list length, leaving exactly one correct, tracked button per entry.

Right now the refresh loops over every entry in _buttons and calls UpdateButton with _currentHelpers[i]. A comment says this assumes the new list is at least as long as the button list. When the list shrinks, that index runs past the end. The trimming loop then unparents and destroys surplus children while transform.childCount exceeds _currentHelpers.Count + 1, the +1 being the blocker. But those buttons are never taken out of _buttons, so later refreshes and lookups still see dead objects. The add loop starts at transform.childCount, and that count includes the blocker. So after trimming it begins one past the real button count and never creates the first missing button.

I'll bound the update loop by both counts. During trimming I'll remove each destroyed child's JalririaSimpleButton from _buttons. That assumes every child other than the blocker carries that component, which I should confirm. I'll start the add loop at childCount - 1. Unparenting before Destroy stays, because Destroy is deferred and childCount only drops once the child is detached. The UIEventListener on _inputBlocker is removed with Destroy, which is also deferred, so it probably still exists when the following code runs. DestroyImmediate makes that removal take effect at once. Tests should refresh with fewer, equal and more entries, and check that the child count is entries + 1, that _buttons.Count equals the entry count, and that no index error occurs.